The graphic-data code for the Sc components still takes its contract types from the old RENVAREX.Contract namespaces. Meanwhile the shared contract, including the insulation-width enum, now lives under HIT.Contract. That enum names its two widths by performance class (HP and SP), not by millimetre value. This file should build against the shared contract and keep producing the same 80/120 mm depths and the same anchor lengths as before.

Today this file imports RENVAREX.Contract and RENVAREX.Contract.Sc, and in three places it branches on EInsulatingWidth.Mm80. One is the 250-wide component box, whose Depth is 80 for Mm80 and otherwise 120. The other two are the two anchor variants, whose Length is 184 for Mm80 and otherwise 224. Code elsewhere that moves to the shared contract maps the 80 mm case to EInsulatingWidth.HP and the 120 mm case to SP. That holds for valdeVikService, which picks HP unless HITElementdicke is 120, and for the HIT80 → high_performance folder mapping. So Mm80 no longer exists as a member to compare against, and the file has to follow the new enum.

I'm changing the two using directives to HIT.Contract and HIT.Contract.Sc and comparing against HP where Mm80 was. I'm keeping the existing "is it the narrow one, else wide" shape, not switching to SP. With a two-member enum the result is identical either way, and any other value still falls into the 120/224 branch as before. The comment that still speaks of 80 mm stays accurate, because HP corresponds to 80 mm.

Sibling files that only need HIT.Contract.Sc, and the other enum renames (_80, I10mm, HIT80), are being updated alongside; any remaining RENVAREX.Contract references still need a look. A test should pin HP to depth 80 and anchor length 184 for both anchor variants, and SP to depth 120 and length 224.